The game tests verify what the player was told by reading state that the game's singletons keep only for the tests. Examples are NotificationManager's lastMessage, PushService's requests and HelpShiftManager's shownPages. Those fields exist only to be asserted on. They also miss cases like a message that is not shown at all, or the same text shown twice. The tests should instead judge what the player saw from what the game itself logs.

Right now the store tests assert on NotificationManager.Instance.lastMessage. In the server-refuses-charge case they even reset it to null first, so the assert does not just see the earlier "Not enough coins". The settings, social, chest, deck, match, purchase and quest tests read the same field. BootTests already does something close to the log approach: it subscribes to Application.logMessageReceived inside a helper. That subscription is added on every call and never removed, so handlers build up across tests.

I'll move that into GameTest. It gets one static subscription in the static constructor, a log that the constructor clears so each test starts empty, and Logged(prefix), which returns the matching lines with the prefix removed. LastMessage is the last "Message: " line, or null if there is none. This probably needs the game to log "Message: " for both animated messages and notifications, which I still need to check in NotificationManager.

Nulling lastMessage can't carry over to the log, so in the store test I'll count the "Message: " lines before the BuySingle tap. I'll then assert that exactly one more appears before checking the text. That is stricter than before: the same text shown twice no longer passes. The settings test will check push registration through the "Register for notification OK" lines and help pages through the "HelpShift: " lines. Boot tests will use Logged("Native message: ").